In the script editor, clicking to the right of a short line's end can leave the caret somewhere other than that line's end. This happens for the script a network already has when the main NeuroLab window first opens. Clicking past the end of any line should put the caret at the end of that line, as users expect from a text editor.

The test for colouring and error navigation currently builds a bare Form with a fresh ScriptControl and sets Script after the control is already hosted. That path never reproduces the failure, which involves a script assigned before the form is shown. Probably the editor's line layout, or its character-position mapping, is computed before the control has real handles or sizes and is never refreshed. The fix belongs in the editor or script control, probably recomputing layout when the handle is created or the control is resized. I still need to check which one.

For the test, I open the real lab window and select pgInputScript in tabScripts. I pump events and then use ctrlInputScript. I pick a line that is shorter than the next one, so a click 30 pixels right of its end could land in the text of the following line. I then assert that GetCharIndexFromPosition returns that line's end index. The search runs over lines 1 through Length−2, so the script needs at least three lines. After that, the existing colouring checks run unchanged on the new Script.